In the OPC client module, several local variables have vague or misleading names: `dualtest`, `test`, `RefreshRate` for what is really a cancel id, `var` used as a loop variable name, `cmdArray`, and `s`. This makes the import, rekey and refresh code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this file there are two such names. In the loop over `stagedImportTags`, `dualtest` records whether a staged tag's `Input` matches a tag already in `client.Tags`. If it matches, the existing tag goes into `reSort`; if it never matches, the staged tag goes into `newList`. So the flag really means "already known". In `CleanUpNodevalues`, `test` collects the `nodevalues` keys that `ImportClient.IsKeyOf` ties to the client's name. Each of those keys is then rekeyed from the old name to `newName`. I'll call them `alreadyKnown` and `keysToRekey`. I'm renaming them rather than restructuring the loops. A LINQ `Any` could replace the flag, but the loop also adds every matching existing tag to `reSort`, and I don't want to touch that behaviour in a naming pass.

The other files get the same treatment. `RefreshRate` is the ref argument to `Refresh2` and holds a cancel id, so it becomes `cancelId`. `var` used as an identifier becomes `tag`, `cmdArray` becomes `dataItems`, and `s` becomes `offsetSetting`. These are local renames only, so there is no edge-case logic to change. Existing tests should pass unchanged. Any test worth having would pin down the tag-merge order (known tags first, then new ones) and the rekeying of node values.